Several local names and parameters in the tutorial interface mislead readers. The `OnNext` handler is held in a variable called `a`. The screen half-height is called `tailHH` even though it has nothing to do with the tail's parent. `ShowMob` takes a parameter named `entityCustomer` when it accepts any mob prefab. These names make the tail-positioning and mob code harder to follow. They should be renamed to say what each value is, with no change in behaviour.

When the tutorial closes and advances, it copies `OnNext` into a local named `a`, clears the field, and then executes the copy. In the tail layout code, `tailHW` is half the width of the tail's parent rect, but the value next to it, `tailHH`, is half of `Screen.height`. That naming suggests both come from the same rect. The name is wrong, and `screenPos.y` is divided by it in the `yAlpha` calculation. `ShowMob` names its argument `entityCustomer`, falls back to `defaultMob` when it is null, and passes it on to `ShowMobsPrefab`. The name probably comes from an earlier use for customers, but the method is generic.

I am renaming these to `nxt`, `screenHH` and `mob`. `screenHH` makes it plain that the y fade is measured against the screen while the x fade is measured against the tail parent. That asymmetry matters for anyone tuning the alpha thresholds. I am not recomputing `tailHH` from the parent rect. Doing so would change the y-alpha behaviour, and this is meant to be a naming cleanup only. The same cleanup runs through the cutscene action, `TimeBubble` and `BubbleNode`.

`ShowMob`'s parameter is public, so callers that pass it by name (`entityCustomer:`) would break. I need to search for named-argument calls. Positional callers are unaffected. The order in the close-and-advance path must stay the same: capture the handler, null the field, then execute. That way a handler that sets a new `OnNext` is not wiped. No new tests are needed beyond checking that the tutorial still advances and that the tail fades the same as before.